Several popup and control scripts use misspelled identifiers, for example `isGrabed`, `isScanerHited`, `isHited`, `lastSkipedAngle`, `presureMeter` and `Rotate2Deafaults`. These names are hard to search for and read as careless. Anyone who types the correct spelling fails to find them, which invites new typos. The goal is a spelling cleanup of these private fields and methods, starting with the scanner tank grab popup, while game behaviour stays exactly the same. Scene object names looked up by string are not to be touched.

In `ScanerTankGrabPopup` two private booleans drive the hook logic. `isGrabed` records that a scanner is held. `OnTriggerStay` sets it when `canGrab` is true and a collider whose name contains "Scaner" stays in the trigger. `Update` clears it again and releases the child. `isScanerHited` is set while a scanner collider that is not our child touches the hook, and cleared on exit. While it is set, `Update` skips the `OpenCloseHook` coroutine. I want to rename these to `isGrabbed` and `isScanerHit`. They are private, so every reference should be in this class, but I'll check the whole file for stray uses.

I'm keeping "Scaner" in `isScanerHit` on purpose. The class name and the `col.name.Contains("Scaner")` checks probably refer to scene object names, so fixing that spelling would drift out of step with the data.

The same reasoning covers the related scripts. In `JarHead`, the field becomes `pressureMeter` but the "PresureMeter/Aghrabe" lookup path stays. `Rotate2Deafaults` is a special case because iTween calls it by name through the "oncomplete" string. That string has to change together with the method, or the callback silently stops firing. I'll also look for any `SendMessage` or animation event that uses the old name. `RunHitedAnim` is started via `StartCoroutine` with a direct call, so renaming the call site is enough.

A test should confirm that grabbing, releasing, blocking the hook while touching a scanner, and the navigation circle snapping back all behave as they did before.